The daily-challenge parsing in GlobalServicesManager uses local names that do not say what they hold. One is called decryptBuilder, which suggests decryption or string building, but it only holds the raw pipe-separated challenge data. Another is the generic array. Rename them to describe their contents, so the parsing code reads clearly and is not mistaken for crypto logic. Behaviour must stay exactly the same.

The code copies _challangeData.data into a local named decryptBuilder. If that value is not null or empty, it splits it on '|' into a local named array. It then parses fields 1 through 7 into the _dailyChallange members: gameMode, initialLevel, looseCondition, winConditions, rndSeed, timeormoves and objectiveAmount. It reads objectiveVar from field 8 only when the split has more than 8 entries. Nothing in this block decrypts or builds anything, so decryptBuilder misleads the reader. I'll use challengeDataString for the raw value and fields for the split parts. This matches the cleanup of misleading local names elsewhere in the project, such as appPackageName becoming storeUrl and velY becoming lineHeight.

This is a pure local rename. The split character, the indices, the Length > 8 guard and the surrounding try all stay as they are. Index 0 is still skipped, and a short string still throws inside the try just as it does now. I don't touch the misspelled member names _challangeData, _dailyChallange and looseCondition, because those are probably referenced elsewhere and renaming them would widen the change. A test only needs to confirm that the same pipe-delimited input gives the same _dailyChallange values, with and without a ninth field. The rest is a compile check.